When a temporary builder expires, the builder list does not update properly. The expired builder stays listed and the owned count is wrong, so the player cannot add a new builder. After an update, the builder list should match what is actually in the builder bag.

The cache-update handler passes args.BagContents to UpdateBuildersFromCache. That event only carries the items that changed, not the whole bag. When a temporary builder expires, the server sends just that item, marked deleted. UpdateBuildersFromCache writes builderEntries[item.slot] for each item it receives, and any slot missing from the list it is given keeps its old entry. So entries go stale or get half-overwritten, and the owned count and CanAddBuilder come out wrong.

One option is to merge the delta into builderEntries and handle is_deleted directly. Since sender is the InventoryCache, I can instead read the full bag with GetItems(ReservedDataID.BuilderBag) and clear builderEntries before rebuilding it. That keeps everything on one code path and the result is authoritative. I still need to check that GetItems leaves out deleted items, and how the handling of builders in progress behaves when the same entries are rebuilt each time. A test should set up one permanent and one temporary builder and send only the deleted temporary one. It should then check that one builder is owned, that slot 0 is still owned, and that CanAddBuilder is true.